The data layer namespace and its context class have been renamed from the `_5Net` prefix to `_taltaTia`. That means `_taltaTiaDataLayer` and `_taltaTiaDataContext` replace `_5NetDataLayer` and `_5NetDataContext`, and the util and translate libraries follow the same pattern. This file, which looks up or inserts the colour, brand, print and size observation records, still refers to the old names, so it no longer builds against the renamed library. It needs to compile against the new names and behave exactly as before. The lookup and insert logic must not change.

This file holds the observation helpers: GetOrInsertNew_ObservacaoCorDiv, GetOrInsertNew_ObservacaoMarcaDiv, GetOrInsertNew_ObservacaoEstampaDiv, GetOrInsertNew_ObservacaoTamanho, InsertOrUpdateObsTamanho, InsertOrUpdateObsCor and InsertOrUpdateObsMarca. Each one opens a context with GetNewDC(false) inside a using block. The variable is typed as _5NetDataContext, and the file imports _5NetDataLayer. The getters query with FirstOrDefault on the name column (obc_Nome, obm_Nome, obe_Nome, obt_Nome) and insert when nothing is found. The bulk methods keep counters such as sup and ins. None of that logic has to change.

The problem is only naming. The data layer assembly now exposes the namespace _taltaTiaDataLayer and the context _taltaTiaDataContext, so the old using directive and the explicit type names no longer resolve. The fix is to update the import and every local declaration to the new names. I want to keep explicit typing instead of switching to var. Other files in the same rename keep the explicit type, some fully qualified as _taltaTiaDataLayer._taltaTiaDataContext, and matching that keeps the sweep mechanical and easy to review. I'm also not adding an alias from the old names, because the point is to drop the old prefix entirely.

Several other files need the same rename, and I'll handle them together. They include the conveyor view model, the client card and privilege code, the Search class, the B2B claim helpers, and the ticket helpers. In those files _5NetUtil and _5NetTranslate become _taltaTiaUtil and _taltaTiaTranslate. A few of them also drop imports that look unused, such as _5NetApiLibs and some _renriZo.Api and Helpers namespaces; I'll confirm those really are unused before removing them. Identifiers that keep the old prefix, such as Log5NetLocal, are not types from the renamed namespaces, and I'll leave them as they are in this pass. GetNewDC's return type probably changes to the new context in the base class, and I still need to check that. The rest of the solution should be searched for any remaining _5Net references.

No behaviour should change, so the main check is that the whole solution compiles. A useful test calls GetOrInsertNew_ObservacaoTamanho twice with the same name. It should pin down that the first call inserts a record and the second call returns that same record without inserting a duplicate. That confirms the context still opens and submits under the new type name.